The block-based index storage code is hard to follow because several local variables have names that misdescribe what they hold. The loop that flushes a block's hit lists reads the block's id count into a variable named as if it were a hit count. It also stores the inclusive last byte of each hit list in a variable named as if it were an insert position. The index returned by insertId is treated as a byte position in its caller. These names should say what the values actually are, and behaviour should not change at all.

insertId returns the ordinal of the id within its block: the loop index i when the id already exists, or the count of ids before the new one was added. It is not a byte offset. The caller stores it in idPos and passes it to insertHit, and that name invites someone to treat it as an offset into content. In the flush loop, content[blockStart] holds the number of ids in the block, yet it goes into nrHits. The value from getHitlistLastPosIdnr goes into insertPosHits, although the comment right beside it says the end position is inclusive, the last byte of the list. There is a separate getHitlistInsertPosIdnr, so that name collides with a real and different concept. Inside insertId itself the count lives in a bare num.

I'm fixing this purely by renaming: idNr, nrIds, lastPosHits, and numIds in insertId. These match the idNr parameter naming the helper functions already use, such as getHitlistStartPosIdnr(blockStart, idNr). I'm leaving the control flow untouched. While here, I'm dropping redundant parentheses around 2 * totalHitsAlloc(...) and around hitsAllocatedAtPos(...). Multiplication binds before the += it sits in, and parentheses around a single call change nothing, so the arithmetic is identical.

Every new name is local to its method, so no callers or signatures change. I still need to check that nothing else in the file shadows or reuses these names. No behaviour changes, so there is nothing new to test. Existing tests that insert ids and hits, including the case where a full block is freed and numIds resets to 0, and then flush through masterQueue.addHits, should pass unchanged and confirm the rename.